Image boxes in the legacy document model misbehave in three ways. When a box's image is replaced, or the replacement is undone or redone, the image is applied before its file extension, so the box can briefly hold a new image with the old extension. After the file dialog has been used for several image boxes, choosing a file in it updates every box ever edited, not just the current one. And the gray placeholder fill does not line up with its outline. Each box should receive only its own chosen image, with a matching extension, and the placeholder should be filled exactly within its outline.

The image-change command's Commit and RollBack, and LoadDisplayedImage, all assign DisplayedImage first and ImageFileExtension second. The DisplayedImage setter probably does work that depends on the extension, such as encoding the image into _ImageBinaryStream or raising change notifications that observers read. If so, it runs while the old extension is still set. I'll swap the order everywhere so the extension is set first and the image second. In the non-rolled-back Commit path, AutoResize still runs after the image is assigned, as its comment requires. The other setters should be checked to confirm nothing depends on the old order.

The dialog problem is structural. _SaveDialog is a single static OpenFileDialog shared by all image boxes. The method that prepares it adds a FileOk handler bound to this instance every time it is called and never removes one. Over time the dialog collects handlers from every box that has opened it, and the same box can appear more than once. One OK then fires Editor_FileOk on all of them. A per-instance dialog would also work, but the comment says plainly that one instance is meant to be shared. So I'll keep the sharing and record which box last attached its handler in a static field. Before a new box attaches its handler, the previous owner's handler is detached. If the same box opens the dialog twice in a row, its handler is removed and then added back, so it still ends up with exactly one. Editor_FileOk is a member of the same class, so the handler can be referenced through the stored owner.

In the placeholder drawing branch, the transform is reset and the outline is drawn with the pixel rectangle t. The fill, however, uses rect, which is probably still in the object's original coordinates, so after the reset it lands in the wrong place. Filling the same cast rectangle t as the outline fixes this. I'm not changing the draw order, so the fill still comes after the outline, as it does now.

Tests should cover three things. First, open the dialog for box A and then box B, confirm a file, and check that only B changes; repeating the dialog on B should still apply the change only once. Second, observe the box while its image is replaced, undone and redone, and check that the extension already matches the image at the moment the image is assigned. Third, the placeholder rendering should show the fill and the outline covering the same pixel area.